The player HUD breaks when the player has no active weapon. The crosshair-spread code reads the weapon's accuracy without checking for a missing weapon, so the UI update throws every frame in that state. The HUD should keep working with no weapon equipped. Crosshair spacing with a weapon must stay exactly as it is.

In the PlayerUI update, the crosshair distance is worked out from Screen.width / 1920 times activeWeapon.stats.accuracy plus a 20 px base. That result is then scaled by player.GetAccuracyMultiplier(activeWeapon), and the four crosshair parts are placed at plus and minus that distance on each axis. None of this checks whether activeWeapon is null. The code right after it does check, in the colour block with `if (activeWeapon != null)`, so a missing weapon is clearly an expected state. The spread code throws before execution ever reaches that guard.

I'll put the whole spread calculation and the four localPosition assignments inside the same null check. I won't substitute a default accuracy, because there is no sensible value for one and the multiplier call takes the weapon anyway. With no weapon, the crosshair parts keep whatever positions they last had, which I think is fine. With a weapon, the formula stays unchanged. A test should run the UI update with a null activeWeapon and expect no exception. It should also confirm that, with a weapon, the crosshair offsets still match the formula; the comment's 960 px, accuracy 40 example gives 40 px before the multiplier.